In the loop that turns GDI+ path points into polygons, two locals are named in a misleading way. `point` actually holds the point-kind bits, and `closed` holds every flag bit, not just the close marker. Rename them so the close-detection logic reads correctly, with no change in behaviour.

Right now the loop masks `gp.PathTypes[i]` with 0x07 into `point` and with 0xF8 into `closed`. Then it tests `closed & 0x80` to decide whether the subpath ends. The name `closed` suggests a boolean that already answers "is this point closing?". In fact it carries all the upper flag bits, so anyone reading `(closed & 0x80) != 0` could think the mask is redundant, or that another flag in that range also means closing. `point` is just as vague next to the `p2` vertex used in the same block. I'm renaming them to `pointType` and `typeFlags`. That matches the existing comment about the low three bits and bit 0x80.

I'm leaving the masks, the 0/1 branches, the `Polygon2d` construction and the closing-duplicate check untouched. This is purely a readability fix, so current tests on glyph outlines should pass unchanged. Any further use of these names farther down the loop still needs a look so nothing is left referring to the old identifiers.